The comment saying the returned count only covers nests added on this call, not ones that already existed, sits deep inside the per-spawner clone setup next to the tint call, where it reads as if it describes the tint. It belongs where the counter is declared, so readers understand what the count means.

The method builds an inactive holder object kept with DontDestroyOnLoad and then walks Spawners. For each entry it clones a prefab, clears the spawn area's m_prefabs and the DropOnDestroyed drop list, tints it with Tint, and stores it in made under its name. The counter `ok` is declared just before the loop. The note explaining that the count excludes nests that already existed is placed right above the Tint call, which has nothing to do with counting. A reader scanning the counter's declaration gets no hint about what it measures.

I only move the comment so it sits directly above `int ok = 0;`. There is no behavior change, so nothing else needs touching and there is nothing new for a test to pin down. I keep the wording as it is, because it already states the intent clearly.